The MAUI app cannot open the operations pages. Package labels, despatch PDFs and the scan page need barcode and PDF generation, a camera scanner source, camera permission and the scan page's input mode. None of these are registered in the app's services, so those pages fail to resolve what they need.

The MAUI service registration sets up the scoped UI helpers such as PageActionService, NavStateService and LanguageService, but nothing for the operations pages. BarcodeService, IPDFService, IBarcodeScanner, ICameraPermission and ScanModeService have no registrations. ScanModeService takes an IBarcodeScanner, an ICameraPermission and an IJSRuntime, so all of its dependencies must be resolvable. I add the Scanning namespace import and register BarcodeService, PDFService and the scanner and permission as singletons, because they are stateless host adapters. The JS scanner reports an in-page camera, and BrowserCameraPermission follows the browser's permission. ScanModeService is scoped because it holds per-session state (Mode, CameraAvailable, Capabilities) and uses IJSRuntime, which is scoped in Blazor.

I still need to check that JsBarcodeScanner, BrowserCameraPermission and PDFService exist with parameterless or resolvable constructors, and that the host page loads the alsanexScan script. A test should resolve ScanModeService from the built provider and check that ShowCameraOption is true for an in-page scanner and that Mode starts as Wedge.